The Boost gauge edit panel throws if the minimum boost or step size field is left empty or holds text that isn't a number. When that happens on closing the panel, the gauge's new settings are never applied and the dial is not rebuilt. The end-edit handlers for fixed max, min and step throw the same way. A blank or unreadable field should instead keep the gauge's current value, and the other fields should still be applied. The Speed, Water, RPM and RPM Bar Solid panels need the same behaviour, so a stray empty box never breaks editing.

Right now the apply path in BoostGaugeEdit skips FixedMaxBoost only when its field is exactly empty. MinBoost and StepSize always go through float.Parse, so an empty or non-numeric entry throws before SetOptions runs, and nothing after the throw is applied. OnMaxBoostEndEdit, OnMinBoostEndEdit and OnStepSizeEndEdit also call float.Parse on the incoming string, so clearing a field throws as soon as editing ends. The fixed-max empty check also lets non-numeric text through to the parse.

I'll switch every parse to float.TryParse. On close, each field is written to the gauge only if it parses, so a bad field keeps the old value and the rest still land before SetOptions rebuilds the dial. In the end-edit handlers, a failed parse just returns and leaves the text untouched. Close then sees the same text and keeps the gauge's value, and I'll say so in the doc comment. An empty-string check alone won't do, because it still throws on text like "abc". The step clamp currently writes the literal "0.1". I'll write 0.1f.ToString() instead, probably so the text matches the current culture's decimal separator and TryParse can read it back on close.

The other panels get the same treatment. SpeedGaugeEdit and WaterGaugeEdit use int.TryParse and also reject a step below 1, since a zero step later divides by zero. RPMGaugeEdit guards the minimum, and its OnMinRPMEndEdit needs SetRPMToggle.isOn instead of .enabled, plus both fields to parse. RPMBarSolidEdit keeps the old BarHeight. One test should empty the boost fixed max and min, set the step to 1 with the fixed mode on, then check that FixedMaxBoost and MinBoost keep their values (2 and 0) and StepSize becomes 1. It should do the same for the other panels, including the zero steps, and assert that no errors are logged.